The player test for looking down never checks that the target box stays hidden when the player looks up, away from any block. Right now it only covers the case where a target is found. The test should also cover the no-target case, so a target box that stays on by mistake gets caught.

Right now LookingDownTargetsTheGroundAheadThatFire1BreaksOnceAndFire2Fills puts the player at 0.5, 1, -0.5 facing 90. It moves the mouse down once with "Mouse Y=-4" and then asserts a 60-degree camera pitch and a visible targetBox. Nothing in it checks the negative case. A targeting bug that always shows the box, or leaves it on from an earlier frame, would still pass.

I want to extend this test instead of writing a new one, because the setup is the same. First the player looks up with "Mouse Y=4", and I assert targetBox.activeSelf is false. Then "Mouse Y=-8" brings the view down, so the net movement is the same as the old -4. That way the existing assertions, the 60-degree angle and the ahead block at 1, 0, -1, should still hold. I still need to check that pitch clamping does not change the result after looking up.